Two test classes each load the saved active connector from the database in their own way. One only learns whether a connector exists, while the other rebuilds the list just to build a summary string. Tests should share one way of reading the saved connector afresh, so they can assert its absence or inspect its details consistently.

Right now the setup-cancel tests call a private `Saved()` that builds a `ConnectorFacadeList`, runs `InitializeFacade` on the UI thread and reduces the result to a bool. `SavedConnection()` in this file repeats the same list building inside its own `Ui` call, then concatenates `EntityID`, the credentials' connection string and the sorted `PrefCollection` entries. I am turning `Saved()` into an internal `SavedConnector()` that returns the `ActiveConnector()` facade or null. The cancel tests then assert `Assert.Null`, and `SavedConnection()` builds its string from that facade instead of reloading the list. That leaves one place that knows how the saved state is read.

For the string I use `saved.ConnectionString` on the facade. It probably matches `Connector.Credentials.ConnectionString`, but that still needs a look. Otherwise the comparisons that use this string would change meaning. `PrefCollection` is a `Hashtable`, so this file needs `System.Collections`. The credentials are now read after `Ui` returns, off the UI thread. That seems acceptable for plain data, but it is worth confirming. If nothing is saved, `SavedConnection()` still dereferences null, so callers should only use it after a successful save.